When a layout file is loaded into the designer while another layout is already open, the designer keeps stale state. The property grid still shows the object that was selected in the previous layout. The objects drop-down does not list the controls of the newly loaded form. The design surface does not take on the size stored in the file. The old form is also not cleaned up. Loading a layout should leave the designer exactly as if that file had been opened fresh: nothing selected, the list matching the surface, and the surface at the saved size.

Right now Load deserializes the file, clears pnlMain.Panel2, sets objForm to null and forces a GC. It then builds a new VisibleForm and wires Click and the context menu onto each child. The old VisibleForm is dropped without being disposed. refSelected and propControl.SelectedObject still point at an object from the previous layout. Nothing repopulates cbxObjects, because that probably happens only in objForm_OnControlsChanged, and Load never raises it. The surface size also does not follow the file, probably because the VisibleForm constructor adds its children but never calls UpdateVisible to apply the model's properties.

The fix is to reset everything that belongs to the old layout inside Load. I dispose objForm before nulling it, and I clear refSelected and the grid's SelectedObject. After wiring the children I call objForm_OnControlsChanged directly so the combo box is rebuilt the same way it is when controls change interactively, rather than writing a second routine that fills the list. In VisibleForm I call UpdateVisible at the end of the constructor so size and similar properties come from the model. While I'm in Load and Save, I keep one XmlSerializer in a static field. Building a new serializer with extra types on every call generates a new assembly each time, and that cost repeats on every reload. I also give mnuObject the designer's components container so it gets disposed along with the control.

One edge case is load-after-select, which is the path that leaves the grid pointing at a detached object. Another is the first Load on a fresh designer, where objForm must already exist for Dispose to be safe. I need to check that the constructor always creates one. The test's form size should differ from whatever default the designer starts with, otherwise the size assertion proves nothing.

The test should load a layout, simulate a click on the first control, and confirm the grid shows a Label. It then saves and reloads, and asserts that the grid is empty, the surface size equals the layout's size, and cbxObjects lists exactly the surface's controls in order. The existing checks on types and bounds stay as they are.